The settings include a "no scheduling" choice, but the background service ignores it. It still runs the scheduled download of traffic records from every device at the configured times of day. When scheduling is turned off, the service should never start those automatic downloads, so the option actually does what it says.

In the service constructor, prvDTST is created with DownloadTrafficSchedulingTimer as its callback. It is armed right away with GetNextTimer() and Timeout.Infinite. At the end of each run, after calling GetTrafficsAsync(null, null, null) on every device, the callback arms itself again the same way. Nothing looks at Program.InternalData.IsSchedulingDisabled, so the flag the UI saves has no effect. Live traffic through OnOnlineTrafficReceive is a separate path and should keep working either way.

I plan to guard both calls to Change with the flag rather than add a check inside the callback. That way the timer simply never fires, instead of waking up and returning. The timer object can still be created so the other code keeps working. The flag is read only when the timer is armed, so turning scheduling off takes effect at the next re-arm at the latest. The stale Solmevel.Security.Cryptography using can go too. A test should confirm that IsSchedulingDisabled survives a save by one InternalData and a load by another, since the service reads the file the UI writes.